The switcher discovery and settings code leaks sockets and can report a search twice. When binding a discovery socket to an adapter fails, that socket never gets closed, so a failing adapter leaves a socket open on every search. The static settings-change helper also leaves its socket open whenever an exception occurs before the send finishes. Separately, if a unit's reply and the search timeout arrive at about the same time, both the found and not-found events can fire for the same search. Each search should end with exactly one outcome and leave no sockets open.

Right now the discovery start creates a UdpClient for each adapter address. It sets ReuseAddress, binds to port UDPPortNo and only then adds the client to udpClients. If Bind throws, the client is never listed, so Stop cannot close it. The fix is to add the client to udpClients immediately after creating it. Stop already walks that list, so a failed Bind is cleaned up without a second close path inside the catch. ChangeSettings has the same problem in a static form. The socket is a local inside the try, and Close is the last statement, so any exception in SetSocketOption, Bind or Send skips it. I'll move the local declaration out to null before the try and close it in a finally when it is non-null. The empty catch stays as it is.

The double event comes from the packet handler and TimeoutElapsed both calling Stop and then raising their own event unconditionally. The receive callback and the timer probably run on different threads, so both can get past Stop. I'll have each path take a lock on udpClients, check InProgress and return early if the search has already ended, then call Stop while still holding the lock. The event is raised outside the lock so a handler cannot hold it. I'm assuming Stop clears whatever InProgress reads; I need to confirm that, and also check that Stop itself does not lock something that could deadlock. Locking on udpClients is reasonable because it is the shared state Stop tears down.

Tests should pin down three things. A forced Bind failure leaves no open socket after Stop. A reply and a timeout fired together produce exactly one of Found and NotFound. ChangeSettings closes its socket even when Send throws.